The desktop view model has two misspelled command names. The project info command property is spelled "ProjectInfoCommnad", and the street picture handler is spelled "OnStreetPictureCommnand". Every other command in the class is spelled correctly, so these stand out and are easy to mistype when binding from a view. I want both spelled as "Command", so the project info command is bound as ProjectInfoCommand. Behaviour should not change.

The view model exposes many `ICommand` properties and builds each one in the constructor with a `DelegateCommand` pointing at a private handler. Two of these are misspelled. The public `ProjectInfoCommnad` property is created with `OnProjectInfo`. The private `OnStreetPictureCommnand` method is passed to `StreetPictureCommand`. That method reads the active canal from `_projectService` and, as its doc comment says, refuses to take a street picture once a begin or end record exists. Neither typo changes behaviour today. The problem is that the names are wrong: anyone binding or searching for "ProjectInfoCommand" will not find it.

The fix is a plain rename. The public property becomes `ProjectInfoCommand`, in both its declaration and its constructor assignment. The private handler becomes `OnStreetPictureCommand`, in both its definition and the `DelegateCommand` that uses it. Renaming the private method stays inside this class, so nothing else is affected. I am not adding an alias property that keeps the old name alive. That would keep the misspelling in the public surface, and keeping the old name working does not seem worth it here.

The real risk is the public property. Views probably bind to it by string name, and a binding to `ProjectInfoCommnad` would not fail to compile. It would just go dead at runtime, so the project info menu or button would do nothing. Before finishing, I need to search the view markup and any other string references for the old spelling and update them. A useful check is to confirm that the project info command still opens the project info view after the rename. A test that the constructor sets `ProjectInfoCommand` to a non-null value would also lock in the new name.